When a TRAMO-SEATS spec uses a pretest trading-days option together with a holiday calendar, the trading-day regressors built from the holidays lose their leap-year component. RSA2 wrongly gets trading days rather than working days, and RSA5 gets no leap year. The regressors should match what the plain option would give.

With a holiday calendar, this code removes ITRAD and builds the trading-day regressors itself. It picks the length-of-period type and the day-of-week type by comparing cal.TradingDaysOption to Td1, Td2 and Td7. Pretest variants are stored as the negative of their plain option, so none of those comparisons match. The leap year stays None, and the day-of-week type falls through to TradingDays even for a Td1 or Td2 pretest. That explains both symptoms.

The fix is to read the plain option through the absolute value of its int cast before doing the comparisons. The alternative is to list each negative value in every condition, which is noisier and easy to miss in one place. I believe the same comparisons, along with the ntd0 counting, also exist in the other TramoSeats spot, so that spot needs the same normalisation. A test should run Preprocess on RSA5 and RSA2 with a holiday calendar and check the result. There should be one GregorianCalendarVariables item with the LeapYear length of period. The day-of-week type should be TradingDays with dim 7 for RSA5, and WorkingDays with dim 2 for RSA2.